The building controller still refers to the old names of the building states, CONSTRUCT and IDLE. The shared Building.State enum now uses BUILD and ESTABLISHED for those states, so this file no longer builds against it. Update the controller so that a building under construction and an established building behave exactly as before: the same displays, the same state-window modes and the same gain requests.

The controller checks Building.State in three places. The click handler requests gains when a building is under construction. The method that turns a state's display on shows the build display and sets ShowState for construction, and shows the work display for WORK and the idle state. The method that turns a display off mirrors that. All three use CONSTRUCT and the two display methods use IDLE, names the enum no longer has. The other windows are being moved to the same upper-case names, BUILD, READY, WORK and ESTABLISHED, so the clean fix is to rename the references here rather than add aliases or keep old names in the enum.

I am taking CONSTRUCT to be BUILD and IDLE to be ESTABLISHED, grouped with WORK. That matches how UIBuildingWindow now groups WORK with ESTABLISHED. READY and HARVEST keep their cases, so no display changes. Other files that still use the old names probably need a look too. A test should check that BUILD turns on the build display with ShowState, and that ESTABLISHED and WORK both turn on the work display.